The Via device wrapper has three problems. First, when the connection drops, the close handling can run twice at the same moment, and both runs may believe the device was active, so the disconnect is reported twice. Second, the once-a-second re-subscription thread can end unexpectedly when stop() interrupts its sleep, instead of checking again and exiting cleanly. Third, failures while turning on the channel LED or reading the firmware version during setup are lost and never reach start()'s error handling. Disconnects should be reported once, and setup failures should show up as start failures.

When a close is detected, the handler starts a Task that reads `active` into `wasActive` and then calls stop(), which clears `active`. If two close detections fire close together, both Tasks can read `active` as true before either stop() clears it, and both go on into the `if (wasActive)` branch. I'll put the read and the stop() together inside `lock (this)`. That way the first detection sees true and clears it, and the second sees false. A simple flag swap would also work for the read, but stop() clears `active` anyway, so locking the pair is the smallest fix that reuses the existing code. I still need to check that stop() is never called elsewhere while holding a different lock, so this cannot deadlock.

In the bug-fix thread, `Thread.Sleep(1000)` sits outside the try. The comment says the loop runs until stop() sets bugFixThread to null. A ThreadInterruptedException thrown there escapes the try entirely and ends the async lambda with an unhandled exception. Moving the sleep inside the try means the interrupt gets swallowed like a write failure, and the `while (bugFixThread != null)` check then ends the loop. I'll reword the comment to say this.

setChannelLED and readFirmwareVersion are `async void`, and setup() calls them fire-and-forget. Their exceptions never reach start()'s catch, and they run alongside the rest of setup. Making both return Task and awaiting them in setup() sends their errors through start()'s catch and puts the GATT calls in order. Any other callers of these two methods need checking, because they now get a Task back. Tests should cover three things. Two simultaneous close detections should produce one disconnect report. stop() should end the bug-fix thread without an unhandled exception. A throwing firmware read should make start() fail.